The slot screen's code has two misleading names. The method that turns the spin, blind, back and related buttons on or off is named as if it only disables them, yet it is called with true to enable them, so every call reads backwards. The jackpot polling coroutine also has nearly the same name as the method that starts it, differing only in the case of one letter, which makes the two easy to mix up. Please rename both so the names say what they do, with behaviour left exactly as it is.

Today the view has a private method, DisableButton(bool isEnable), that passes isEnable straight through to UIUtils.Enable for btnRoll, btnBlind, btnBack and the other controls in the group. So DisableButton(true) turns the buttons on and DisableButton(false) turns them off. It is called from several places: the spin start path before RollCell, both branches of BtnClickAuto, the speed-up handler with !SlotData.isSpeedUp, the end of HighLightResult when IsRollCell goes back to true in manual mode, and the reset path that clears HasResponse and sets state_auto to NONE. At each of those sites the call reads as the opposite of what it does.

The second problem is that RequestJackpot() starts a coroutine named RequestJackPot(). The two differ only in the case of the P. The wrapper stops any existing coroutineRequestJackpot and starts a new one. The coroutine loops while IsRollCell, firing the "RequestJackpot" UI event and waiting 3 real seconds each time. Because the names are so close, it is easy to call the coroutine by mistake, or to misread the call inside StartCoroutine. The summary on IsRollCell points readers to the coroutine by name, so that reference is also ambiguous.

I'll rename the button method to EnableButtons, keeping the isEnable parameter. With that name, true means enabled, and no call site needs its argument flipped. I also considered keeping the name DisableButton and inverting the parameter. That would mean negating every argument, including the !SlotData.isSpeedUp expression, which risks a sign error for no gain. The plural matches the fact that the method toggles a group of buttons.

For the coroutine I'll use IERequestJackpot. The IE prefix marks it as an IEnumerator and ends the near-collision with RequestJackpot. Keeping the wrapper's name as it is matters because the wrapper is the entry point: the coroutine's summary tells callers that RequestJackpot must be called again after a spin starts. I also need to update the IsRollCell doc comment so it names the new coroutine.

Both methods are private, so other classes probably don't reference them, though I'll still search the project for either old name to be sure. That includes any string-based use such as StartCoroutine("RequestJackPot") or SendMessage, since those would fail silently rather than at compile time. The "RequestJackpot" string passed to Controller.OnHandleUIEvent is an event key, not a method reference, and must stay unchanged. Behaviour should not change at all, so a test should check that button interactability is the same as before across manual spin, toggling auto on and off, speed-up, and the reset path. It should also confirm that jackpot polling runs while idle, stops when a spin begins, and starts again after RequestJackpot is called.